The ID-creation tests never check what happens when the expense transaction table already holds a negative TransactionID for a computer. A stray negative row must not make the next shop expense ID zero or negative. The first issued ID should still be 1.

The test clears MaxIDByComputer and both transaction tables. It seeds two cash-out rows, for computers 2 and 3, then expects cash-out IDs 58 and 59 for computer 2 and a first shop expense ID of 1. With the expense table empty, that last assertion only covers the trivial case. If GetNewShopExpenseTransactionID takes the table's maximum plus one without a floor, a leftover row with ID -4 would give -3. I need to check how it handles this, probably by flooring at zero or by ignoring negative IDs.

Rather than writing a separate test, I'll seed an ExpenseOrderTransaction row with TransactionID -4 for computer 2, before the existing assertions. The expected value of 1 stays the same. Seeding the same computer matters, because a row for another computer would not touch the lookup. The cash-out assertions should be unaffected, since they read a different table.